Every test class that drives the game through the player (title, customer, saloon, build, town and event jobs) repeats the same setup: it starts the player over its data folder and defines an identical `Do` helper that types lines and rejects errors. I want that shared once, so the copies cannot drift apart.

Right now `PlayerTests` derives from `EngineTest`. Its constructor calls `Player.Start(dataDir)`, and it has a private static `Do`. `Do` runs each line through `Player.Run`, joins the output with newlines, and asserts that the result holds no "error:". The other player-driven classes repeat the same thing almost word for word. `SaloonJobTests` even names the local `text` where the others use `output`. The copies are meant to behave identically, but nothing keeps them that way.

I'll put an abstract `PlayerTest` next to `EngineTest`. It derives from `EngineTest`, starts the player in its protected constructor, and provides a protected static `Do`. That file then needs `System.Linq` for `Select`. Each class swaps its base and drops its own constructor and `Do`. `PlayerTests` keeps its `Saves` path and its `NewGame` helper. I prefer a base class to a static helper, because the constructor's `Player.Start` belongs with the shared setup too.

Order matters. `EngineTest`'s constructor has to set `dataDir` before `PlayerTest` starts the player. Base constructors run first, so this should hold, but it is worth a check. No new test is needed. The existing tests, now using the shared `Do`, should still pass, and that is the check.